The test helper that answers a message box returns a jumble: the texts of every control on the box, joined with spaces. Tests cannot assert cleanly on which box appeared. It should return just the box's caption, so a test can check for something like "Trainable OCR".

Right now `Ui.Answer` polls for a form whose type name is `MessageBoxForm` and that has a button matching the requested label, ignoring any ampersand. When it finds one, it stores the `Text` of every child control, joined by spaces, and then clicks the button. That string mixes the button labels with the message body and depends on how the box lays out its controls. A new test for removing a drawing wants to confirm which prompt it dismissed. Matching on that joined blob would be brittle. The form's own `Text`, which is its caption, is a single stable value, so I'll return `f.Text` and update the summary to say "caption".

I keep the button matching and the timer stop as they are. The remove-drawing test can then assert that the returned value equals "Trainable OCR", which pins the caption behavior down. Any existing callers that relied on body text probably need a check, though I'm not sure any assert on it.